In the file-upload action of SysFileController, the list that collects the uploaded file items is named `sets`. The name says nothing about what the list holds, so the code is harder to read. It should get a descriptive name, and upload behaviour must stay exactly the same.

The Upload action builds a list of FileUploadInputItem objects named `sets`. The request must carry exactly one file, so the code reads it, copies it into a MemoryStream and base64-encodes it into FileContent. It adds the item to the list and then passes the list as Files on the FileUploadInput handed to fileClient.Save. The name `sets` is unclear; it reads like a collection of settings rather than the file items being uploaded. I'm renaming it to `fileItems`, which matches the element type and the Files property it feeds.

This is a local variable, so the rename touches only its declaration, the Add call and the assignment to Files. Nothing outside the method can depend on it, and the one-file check, the save path and the result mapping stay as they are. No new test is needed. An existing upload test, if there is one, should still pass unchanged, showing that a single file still reaches Save with the same name and content.